Two spots in the title screen script read poorly. When the credits and options panels are created, the Transform of the UIPanelManager object sits in a variable called tempTransform, which says nothing about what it holds. Cheat-code input is also copied into a throwaway local before being appended. Tidy both so the code reads clearly, with behaviour left exactly as it is.

When Admin.GameStartLoaded is true, the code looks up "UIPanelManager" with GameObject.Find, keeps its transform in tempTransform, and uses it as the parent for the instantiated credits and options prefabs. The name hides that this is the panel manager's transform. Renaming it to panelManagerTransform in all three places, the declaration and both parent assignments, makes the intent plain. The variable is local to that block, so nothing else needs to change.

In the cheat-input loop, each character of Input.inputString goes into a local char called input and is then appended to cheatString. The local adds nothing, so I append inputString[i] directly. It is the same char concatenation, so the result is identical, including when the string is empty and the loop body never runs. Neither edit changes behaviour, so there is nothing new for a test to pin down. It is enough to check that both panels still end up under UIPanelManager without "(Clone)" in their names, and that typed characters still build up in cheatString.